A check-digit routine skips extending the multiplier string when it has only one digit. A single-weight string then runs past its end for any number longer than one digit. The routine should accept one-digit multiplier strings. It should also stop growing the string once it covers the number's length.

Right now the routine extends the multiplier string only when multipliers.Length > 1. It doubles the string (number.Length / multipliers.Length) + 1 times. A one-digit weight string is therefore never repeated. Later code reads one multiplier per digit, up to number.Length, so it reads past the end for longer numbers. The fixed count also overshoots. Because each pass doubles the string, it grows far past what is needed. I'll change the guard to Length > 0 and make the loop condition multipliers.Length < number.Length. The loop then stops as soon as the string covers the number. This handles the single-digit case and stops the needless growth. An empty multiplier string still skips the loop, which avoids an endless loop.

The same guard appears in all the sibling check-digit routines, and the same loop in most of them, so they get the same change. Their comments that describe the old over-doubling, or warn about single-digit weights, need rewording too. Tests should check three things: a single-digit multiplier with a multi-digit number gives a result without error, a multiplier already longer than the number is left unchanged, and existing multi-digit results stay the same.